Several online tests start a helper server process, either an FTP server or a small HTTPS server on port 443, and stop it only when everything before the stop succeeds. If driving the application throws, or an assertion between the start and the stop fails, the server keeps running after the test. It then holds its port and can break later tests or runs in ways that look unrelated. The server must be stopped every time the test leaves that section, whether the section succeeds or fails, so that one failure cannot cascade into others.

Right now each of these tests wraps the server in a Using block: `Using srv As Process = FtpServer(...)` in the FTP export and settings tests, and `Using srv As Process = Server(443, ...)` for the update download test. Inside the block the test drives the application with `tv.Run` and then calls `srv.Kill()` as the last statement. When the block ends, Using disposes the Process object. Disposing a Process only releases the handle. It does not end the child process. The only thing that actually stops the server is the explicit `Kill()` call.

So the cleanup depends on control reaching that line. In the settings test there is an assertion inside the block, `Assert.Equal("Vertrieb", Program.Query(...))`, along with file operations and a second `tv.Run`. Any of these can throw. `tv.Run` can also throw in all three tests. When that happens, Using still disposes the handle, but `Kill()` is skipped and the Python server keeps listening. The HTTPS case is the worst, because it binds port 443 on 127.0.0.1. A leftover instance will probably make the next start fail, and that failure shows up in a different test from the one that caused it.

The fix is to make the kill itself the guaranteed cleanup. I'm replacing each Using with a plain declaration of `srv` followed by Try/Finally. The work stays in the Try, and `srv.Kill()` moves into the Finally. The assertions that come after the block stay outside it, so they run only after the server is gone, just as they do now.

I considered making the server helpers return a disposable wrapper whose Dispose kills the process, so that Using would do the right thing by itself. That is a cleaner pattern, but it changes `FtpServer` and `Server`, and other callers may rely on getting a Process back. I'd need to check those callers before going that way. Keeping the change local to these three tests is the smaller step and covers the failure path directly.

Some edge cases are worth noting. If `FtpServer` or `Server` itself throws, `srv` is never assigned and the Try is never entered, so the Finally doesn't call `Kill()` on Nothing. That is why the declaration sits before the Try and not inside it. If the server process has already exited on its own, `Kill()` in the Finally may behave differently depending on the runtime, and that is worth a quick look. The first test has the same shape as the others, with only `tv.Run` inside, and gets the same treatment for consistency. I should also search the rest of the test code for other places that use Using with a server process and a trailing `Kill()`, since they would have the same problem.

To check the fix, I can force a failure inside the protected section, for example by making the first assertion in the settings test fail on purpose. After that, the FTP server process should be gone and its port free. Likewise, running the update download test twice in a row after an induced failure should not hit a port 443 bind error. The normal passing runs should behave exactly as before, with the same assertions on the messages the application shows and on the stored settings.